When the last remaining dialog steps are disabled, advancing the dialog can end it, yet DialogStepChanged still fires with an index past the last step, or after the dialog is gone. Listeners then get a bogus step. The event should not fire once the dialog reaches its end.

In OnNextStepRequested, the else branch calls ShowCurrentDialogStep and then raises DialogStepChanged with mActiveStepIndex whenever anyone is subscribed. The doc comment says disabled steps are skipped by recursing through ShowCurrentDialogStep, so the event fires once per call level with the final index. If skipping runs past the last enabled step, the end of the dialog is probably reached inside that recursion. The index can then equal stepList.Count, or mActiveDialog may already be cleared. Every unwinding level still raises the event with that index, so listeners that look up the step can index out of range or hit a null dialog.

I could rework the recursion so ShowCurrentDialogStep reports whether a step was actually shown, but that changes a method whose other callers I still need to check. A local guard is smaller. I will raise the event only when mActiveDialog is non-null and mActiveStepIndex is below stepList.Count, checked in that order so a null dialog short-circuits. I will also update the doc comment to describe this.

The once-per-level duplication stays as it is. A test should use a dialog whose trailing steps are all disabled and confirm no event carries an index at or beyond the count. It should also confirm that advancing to an enabled final step still raises the event.